Version-to-type tables for several document formats, such as ConfirmWHDocReg and ConformanceSertif, are compiled only when ALBMODEL_ALL_DOCS is defined. In the normal build these documents cannot be resolved by version. Their tables should always be compiled and usable.

Right now, two of the cache-building methods in this file sit inside an `#if ALBMODEL_ALL_DOCS` guard. The comment on the guard says the document class is not built yet. One method maps versions down to 5.9.1 to ConfirmWHDocRegType_75. The other maps versions to ConformanceSertifType_109. Without the symbol, neither method exists, so these formats have no version table. The same kind of guard wraps similar tables across the other LorvaVelCustomsDocs partials. One file also guards a `using` alias for PropertyFactory.Utils.

The classes are now meant to be compiled. So I am taking the guard off these specific blocks. Defining the symbol project-wide would also pull in blocks whose classes are still not ready, and some neighbouring blocks keep their guard for that reason. Once the guard is gone, the referenced urn types have to actually compile. That probably means checking AlbModel.csproj for excluded files. I can drop the now-unneeded Utils alias. I also need to check that whatever looks up these caches is not itself still behind the guard. A test should build without the symbol and check that a listed version such as 5.9.1 resolves to the expected type.